When a product comes back from search, the caller has to turn the search result into a ProductDto field by field. That mapping is easy to get wrong: property names differ between the two types, image paths must go through the CDN when it is on, and the sale price label must be translated. A single, consistent way is needed to build a product DTO from a search hit, filling everything the search index holds. The product's pipes then fill the rest, and existing code that builds an empty ProductDto must keep working.

Today ProductDto is a plain bag of properties with no declared constructor, so the compiler supplies a parameterless one. Anything holding a ProductSearchResultDto has to copy values across itself. The two types do not line up one to one. The search result's ImageAltText belongs in AltText, ManufacturerItemNumber in ManufacturerItem, IsQuoteRequired in QuoteRequired, and StyledProductId in StyleParentId. A copy by matching names would silently drop those, and every caller would need to remember the CDN rewrite and the label translation on its own.

I want the mapping to sit next to the DTO, as a constructor that takes the search result plus an ITranslationLocalizer and an IUrlHelper. The DTO cannot resolve services itself, so the caller passes them in. This keeps one authoritative list of which fields come from the index. Declaring it removes the implicit default constructor, though, and ProductDto is probably built with object initializers elsewhere and possibly by deserializers. So I also declare an explicit empty public constructor to keep those paths compiling and working.

The copy covers identity and naming: Id, Name, CustomerName, ShortDescription, ERPNumber and UrlSegment. It covers the basic list and sale prices with their start and end dates, and the meta fields and pack description. It covers the flags IsActive, IsDiscontinued, IsSponsored, CantBuy, AllowZeroPricing and TrackInventory, plus MinimumOrderQty and the unit-of-measure fields. Score and ScoreExplanation come across too. The three image paths go through urlHelper.CreateCdnLinkIfCdnIsEnabled. Everything else, such as OrderLineId and computed pricing, is deliberately left for the pipes.

The sale price label is the main edge case. When it is blank I pass it through unchanged instead of asking the localizer to translate an empty or missing label. I use IsBlank from Jalnotec.Common.Extensions, which probably treats null and whitespace alike, but that is worth a check. The image paths can also be null or empty for products without images. I still need to look at whether CreateCdnLinkIfCdnIsEnabled copes with that or needs a guard. The constructor does not null-check its arguments, so callers must supply real instances. Call sites that currently map by hand should switch to this constructor, and I need to find them.

A test should build a ProductSearchResultDto with distinct values in every field and check each ProductDto property, especially the four renamed ones. It should confirm that a non-blank SalePriceLabel goes through TranslateLabel and a blank one does not reach it. It should check that all three image paths go through the CDN helper. A last check is that new ProductDto() still works with an object initializer.